After pasting into the external or internal text box in the function list, the caret restore can fail or put the cursor in the wrong place. This happens when the box keeps far fewer characters than were pasted. The caret should always land on a valid position at or after the start of the text, so paste never breaks editing.

In both paste handlers, for tbExternal and tbInternal, the code records the length before modification, iLengthBeforeModified. If the displayed character count then differs from what was pasted, it shifts iCurrentCaretPosition back by the difference between that length and the new Text.Length. The subtraction has no lower bound. When the text shrinks by more than the caret's offset, for example because filtering drops characters that sat before the caret, the position goes negative. Restoring it afterwards then probably throws or behaves wrongly, since a text box selection start should not be negative.

The fix is to keep the same adjustment but never let it drop below 0, using Math.Max around the subtracted value in both places. I keep the shape of the existing calculation rather than rewriting the caret logic, so ordinary pastes behave exactly as before. I am not adding an upper clamp to Text.Length in this pass. A test should paste content that is mostly filtered out while the caret is near the start, and check that the caret ends up at 0 with no error.